Many test classes repeat the same setup: they skip the tutorials by tapping the skip button, each with its own ad-hoc waits (1, 2, 3 or 10 seconds), or they end tutorials one by one to make a given need come first. This duplication is error-prone and drifts. The harness should offer one shared way to reach a game past its tutorials, and one to start on a chosen need.

Today each test builds a GameHarness and runs its own sequence: a wait before the tap on UIRoot/UITop/SkipTutorialButton and a wait after it, with waits that differ from class to class. Several classes also end the tutorials in a Do block, and each one ends the TutorialType values it needs in order: Boredom, then Hygene, Sleep, Hunger. Tapping skip reloads the scene. The bottom buttons slide in some seconds later, and Brian lands about two seconds after that. Any test that taps a menu button therefore depends on the timing.

I'll put a skip step on the harness that waits 1 second, taps skip and waits 2 seconds. It returns the harness so calls can chain after the constructor. Tests that need Brian landed add their own "wait 2". I'll also add a helper that takes the tutorial name and ends every tutorial from Boredom up to the named one, comparing t.ToString(). Passing "None" ends all of them. A name that matches no TutorialType will loop past the end, so only valid names should be passed. The tests to update are those in SyringeTests, FeedTests, ShowerSleepTests, WorldTests, MenuTests and the others that use this setup. Their assertions on the storage UI, the sick state and the first reward show whether the new timings are enough.